The water grid columns can't be described with ParamInfo today. The current constructor has no way to say a column should size itself to its content, or that it is a filter depending on what the user has chosen. Ion columns also need their charge shown as a superscript. Without this, the water columns can't share the common parameter metadata the other grids use.

Right now ParamInfo has one constructor. It takes name, subscript, superscript, description and defaultWidth, plus an optional isReadOnly that defaults to false. It stores each of these in a property with a private setter. Nothing marks a column as auto-sized, and nothing flags a column as a filter that depends on the user's choice. The water columns need both. They also want a shorter call shape: name, then optional subscript, an ion charge postfix, width, auto-width flag and description. In that shape the postfix lands in NameSuperscript.

I'll add an optional isChoosenDependantFilter to the existing constructor so current callers keep compiling and behaving the same. I'll also add a second constructor whose parameters are all optional after name. It chains to the first with the postfix as superscript and width as defaultWidth, and then sets IsAutoWidth. The two overloads can't become ambiguous, because the fourth parameter is a string in one and a double in the other. Callers that pass named arguments need a look. The grid-building code that reads these properties has to change so it honours IsAutoWidth and the filter flag. A test should check that the water form puts the postfix in NameSuperscript, keeps IsReadOnly false, and sets IsAutoWidth.